Camera shake and related effects misbehave in three ways. The "aoe" screen effect gives the same value to all three of its parameters instead of their own values. The chase-factor tween always restarts from zero, which causes a visible snap. The shake offset builds up on the camera position frame after frame, so the camera drifts instead of shaking around the follow point.

Three bugs sit in this class. In the "aoe" case, v1 and v2 both read param index 0 through UnityExtensions.ReadOr, so "hero" and the third parameter get the first value, or fall back to their defaults only when index 0 is missing. The indices should be 1 and 2. In the chase tween, DOTween.To gets a getter of `() => 0f`. Every new tween therefore starts from zero rather than from the current chaseFactor, and interrupting a running change makes the value jump. The getter should return chaseFactor. The largest problem is Checkbound. It returns `vector3 + shakeOffset`. If the incoming position is derived from the camera's current position, which already carries last frame's offset, the offsets stack and the camera walks away. I still need to check how callers build that position.

I keep the fix inside Checkbound by tracking the offset applied last time in a new field, _appliedShakeOffset. The result subtracts it, adds the current shakeOffset, and then stores the current value. I could instead keep a separate unshaken position, but every caller would have to change. Edge cases: when shakeOffset returns to zero, the last offset is removed cleanly. If something sets the position outside Checkbound, for example a drag that resets via dragStartPosition, the stored offset could be subtracted once wrongly. That path needs a look. A test should run several frames with a constant offset and a static target and assert that the position does not drift. It should also check that the three aoe params get distinct values.